The count button for text-based answers takes its items from a local list called Maps, but nothing about those items relates to maps. The list holds level-2 items of type 4 and level-3 items of type 3, the text-answer kinds. The misleading name makes this block harder to follow next to the other answer categories. The list should be named after what it holds, with behaviour unchanged.

The method filters _obj for items where SurveyLevel is 2 and NTYPE is 4, or SurveyLevel is 3 and NTYPE is 3. It stores the result in Maps, and when that list is non-empty it binds the first item to BtnFor_TextBasedAnswers. It then copies the button's background colour to the frame border and sets the button text to the count. The variable name is the only thing wrong. The button and frame names in the block say "TextBased", so I'll rename Maps to TextBased to match the button and frame it feeds. I'll leave the redundant Select(p => p) calls and the null check alone, because touching them is out of scope for a rename. The same naming cleanup is happening in the upload and reset code, so this keeps the style consistent.

The name is local to this block, so renaming it covers the filter, the null-and-count check, the BindingContext assignment and the Text assignment. I still need to check the rest of the method for any later use of Maps before I finish. Nothing observable changes. A test only needs to confirm that a list mixing level-2 type-4 and level-3 type-3 items still produces the same count text and the same first-item binding. An empty match should still leave visibility untouched.